The name tag above each race car does nothing when a player drops offline. Its show and hide calls for the no-connection icon are empty, so nobody can tell which racer has lost connection. The icon should appear while that car's player is offline and disappear once they reconnect.

PlayerNameController is currently a placeholder partial class. onShowNoConnectIcon and onHideNoConnectIcon are empty virtual methods, so whoever calls them on a disconnect or reconnect gets no visible result. Nothing holds the icon. I'll make it a plain MonoBehaviour with a public noConnectIcon GameObject set in the inspector. The two methods will call SetActive(true) and SetActive(false) on it. They keep their exact names because existing callers use them. Dropping virtual and partial is probably fine, but I still need to check that nothing subclasses or extends the class.

I am toggling a GameObject rather than fading or swapping sprites, because that is the simplest thing, and the nearby HUD and menu helpers toggle roots the same way. An unassigned icon will throw, so the prefab has to wire up the field. Its starting active state comes from the prefab. A test should confirm that show activates the icon, hide deactivates it, and repeated calls change nothing.